When a user selects a macrofilter's inputs block or its previous-registers block and sends the selection to the results view, the ports that get collected are classified by a block-type lookup that does not account for variants. In a macrofilter with variants, start ports can end up in the wrong bucket or go missing, so the results view shows an incomplete or wrong set of ports. The selection should gather exactly the input ports, or exactly the previous-register ports, of the selected variant. Grouping by base name and the order of groups should stay as they are today.

The selection code builds `selectedPorts` in two steps. First it takes each selected `MacrofilterInputs` or `VariantStartRegistersBlock` element. Then it filters that element's `ParentMacrofilterVariant.VariantStartPorts` by calling `GetMacrofilterBlockType(p)` and comparing the result with `MacrofilterBlockType.Inputs` or `MacrofilterBlockType.PrevRegisters`. A bit further down, the same classifier keys a `ToLookup` over the `VariantStartPort` entries, so each block type can be handled separately. The filter and the lookup have to agree: a port that passes the filter must land under the key the loop expects. The plain classifier probably does not understand how variant start ports map to blocks, so variant macrofilters get misclassified.

The fix is to swap in the variant-aware classifier, `GetMacroBlockTypeHandlingVariants`, at all three call sites. I will not special-case variants inline, because that would duplicate the mapping logic, and the two filters and the lookup could drift apart again. Using the same function everywhere keeps the `Inputs` and `PrevRegisters` branches consistent with what was gathered. I still need to check that the new helper accepts a `VariantStartPort` directly and returns the same values as before for macrofilters without variants.

Other files are changing at the same time: `ConnectionEventArgs` and `PortEventArgs` are now referenced under `Program`, and `ModelElementHost.TryCreate` and `TryCreateFromPort` take `out` instead of `ref`. None of that affects this logic, but the file has to compile against those signatures. A test should select the inputs block of a macrofilter with several variants and check that only that variant's input ports appear, grouped by base name in first-seen order. A second test should do the same for the registers block, and a third should confirm that a macrofilter without variants behaves as it does now.